The annual leave database file still uses the old Oblatix.CyveTor namespaces. The rest of the server has moved to Oblatix.ManicTime. Because of that, this file's usings and its own namespace no longer line up with the shared types or its neighbours, and the project will not build cleanly. It should sit in the same ManicTime namespaces as everything else.

At the moment AnnualLeaveDatabase imports Oblatix.CyveTor.Server.Security and the CyveTor Shared, AsyncHelpers, DocumentDb, Multitenancy and Profiling namespaces. It also declares itself in Oblatix.CyveTor.Server.LeaveOfAbsence.AllowedLeaves. Its sibling AnnualLeaveDocument is moving to Oblatix.ManicTime.Server.LeaveOfAbsence.AllowedLeaves, and the shared pieces (DocumentDb, Multitenancy, Security) are now referenced under ManicTime elsewhere. With the old names, IDocumentDatabase and the tenant types probably won't resolve. Callers that expect the class under the ManicTime namespace won't find it either.

The fix is a straight rename of the six usings and the namespace declaration, with no change to behaviour. I keep the block-scoped namespace form rather than switching to file-scoped like the newer files, so the edit stays minimal. Other CyveTor references in the remaining LeaveOfAbsence files still need a look. The real test is that the solution compiles and the existing annual-leave tests still pass against the same document store.